The player's starting health and armor are hard-coded as 100 and 0 in two places: initial setup and respawn. Tuning these values means hunting down literals that can silently drift apart. The starting values should come from the game's central player configuration, so that changing them once affects both first spawn and respawn consistently.

Right now both `Init( bool pRespawned )` and `Respawn()` call `InitHealth( 100, 0 )`. These are magic numbers duplicated across two entry points. If someone adjusts one, the other falls out of sync, and respawning would give different stats than a fresh start. The project already has a `CConfigGame` configuration class. I'm replacing both literals with `CConfigGame.Player.C_START_HEALTH` and `CConfigGame.Player.C_START_ARMOR`. I need to confirm those constants exist there with values 100 and 0, or add them, so current behaviour stays identical. I prefer this to a single private constant in this class because gameplay tuning belongs with the rest of the config.

While I'm in the file, I'll make two small readability cleanups. I'm renaming the `rgb` local holding the `Rigidbody` to `body`, since `rgb` reads like a colour. I'm also inlining the one-use `weaponInfo` local in the spikes handler. Neither changes behaviour. A test should check that after `Init` and after `Respawn`, health and armor equal the configured values.